In frmConsol4, the scheduler pair and task factory meant to serialize the calling work are declared but never set up when the form is constructed. Background calling tasks should run one at a time, with no overlap, as soon as the form exists, without relying on some later code path to set these fields.

At present pairForCalling and TokenTasksForCalling are declared without initializers, so they start as Nothing. Any use of TokenTasksForCalling before something assigns it fails with a null reference. The comments already describe the intent: the pair gives an exclusive scheduler whose tasks never overlap each other or anything on the concurrent scheduler, and a factory's one-at-a-time behaviour depends on which scheduler it was built with. The fix is to give both fields initializers, building the factory on pairForCalling.ExclusiveScheduler.

VB.NET runs field initializers in declaration order. pairForCalling is declared first, so it already exists when TokenTasksForCalling is created from it. I need to keep that order. Any existing code that assigns these fields elsewhere probably still needs a look. It may now be redundant, or it may quietly swap in a different scheduler. A test should queue several tasks through TokenTasksForCalling and check that none run at the same time.